Generating a unique default sensor name fails when existing sensors have names that merely contain the base name, such as "My Sensor 3" or "Sensor 2 backup". Those names are wrongly treated as numbered instances, which skews or breaks the next number. Only names of the form base name plus optional spaces and digits should count.

GetUniqueName builds a Regex from DefaultNamePattern, which wraps the escaped base name in group 1 and trailing spaces and digits in group 2. Because the pattern has no anchors, a match can begin anywhere inside an existing name and stop before any trailing text. So "Old Sensor 5" or "Sensor 5x" is still taken as a match, and group 2 then yields a number that is not really the suffix of that name. The next name can jump ahead or collide, and odd captures could probably make the number parsing fail.

Anchoring the pattern at both ends with ^ and $ is the smallest fix. It keeps the group layout, so the code that reads group 2 can stay as it is. It is better than adding checks on match index and length at each call site. The comment about the unanchored regex must be updated to match. I still need to check whether other users of DefaultNamePattern relied on partial matches. A test should show that "Prefix Sensor 4" and "Sensor 4 extra" are ignored, while "Sensor", "Sensor 2" and "Sensor  10" are still counted.